The station helper code is cluttered with redundant null-forgiving operators and casts. Examples are `client!` on a freshly created HTTP client and `(int)stationData.Port`. They add noise and trigger analyzer warnings. Clean them up so the code reads plainly, with no change in behaviour.

In StationFileHelper the HTTP path already assigns `client.Timeout` on the line before `client!.BaseAddress`, so the `!` does nothing. `client` is evidently non-null at that point, and the suppression only hides the compiler's real view of nullability. In PutFile, `new TcpClient(stationData.Address, (int)stationData.Port)` casts the port to int. Since I am dropping the cast, I am assuming `Port` is already an int. That needs a check on StationData before I rely on it. If it turns out to be a wider type or uint, removing the cast would not compile, so the build is the real guard here.

The same pattern repeats elsewhere, so I sweep it consistently. That covers the `client!` uses in StationDataHelper, the port casts in the ConnectAsync calls in StationImageHelper and StationTagUpdateHelper, the `JS!` in StationLiveImage, and the `(Justify?)` cast in LookupEditDialog. In LookupEditDialog the comment above the `(Justify?)` cast says the cast is required to match the parameter's declared type. So I have to confirm that dropping it still renders correctly, and update or remove that comment so it doesn't contradict the code. Nothing here changes runtime behaviour. A clean build plus existing file, data and image fetch tests should be enough to confirm it.